Under concurrent web requests, the static per-session data context cache is unreliable. Two requests can both miss the lookup and both try to add a context for the same key, which throws an exception. A removal running at the same moment can also corrupt the dictionary. We need the get-or-create path and the removal path to be consistent under concurrency, so that each session (or the desktop "AppliWin" case) always gets exactly one context and no exceptions occur.

The context property getter checks whether there is a current HttpContext with a Session. If there is, it uses the SessionID as the key into the static dictionary LListaContextDades. If not, it uses the fixed key "AppliWin". On a miss it calls CrearContextDades and then Add. BorrarContext checks ContainsKey and then calls Remove. None of this is synchronized. On a web server, two threads can both see the key as missing, and the second Add then throws a duplicate-key exception. A Remove running alongside a lookup or insert can also leave the dictionary in a bad state. The same check-then-act race applies to the shared "AppliWin" key.

I'll wrap the whole lookup-or-create in the getter, and the check-and-remove in BorrarContext, in a lock on LListaContextDades itself. That way both operations serialize on the same monitor. Swapping in a concurrent dictionary with a get-or-add call is the other option. But it could run CrearContextDades more than once and throw away the extra contexts, and it would mean touching the field declaration. A single lock keeps the behavior simple, and contention is low. Creating the context inside the lock costs some throughput, which I accept. Any other place that reads or writes LListaContextDades probably needs the same lock, so that still needs a look. A test should hit the getter in parallel with the same key and assert that no exception is thrown and that every caller gets the same instance. It should also run removals alongside lookups without failures.